The indexing request RFCInitReq describes commCellId, aFileId and aGroupNumber to the message framework as 32-bit unsigned values. The sibling requests, such as RFCDownloadReq, are moving these same identifiers to 64-bit unsigned. RFCInitReq should follow, so that values above the 32-bit range are described correctly and all requests agree on these shared identifiers. The class should also derive from the same CSMessageBase that the other indexing requests now use, not the namespace-qualified one. Nothing else about the message should change: field names, ids and flags stay as they are.

RFCInitReq describes its fields in two places. One is the lookup that switches on the field id modulo ten and returns an Fdef for a single id. The other is the method that builds the full fdefList. Both currently declare commCellId (1107017), aFileId (11136888) and aGroupNumber (8319879) as XmlManagedMsg.PrimitiveType.UINT. The class also derives from XmlManagedMsg.CSMessageBase. The framework probably reads and writes each field according to the declared primitive type, so a 32-bit declaration would cut short or reject any identifier above the 32-bit range.

The cause is a shift across the indexing contracts. These three identifiers are becoming 64-bit. RFCDownloadReq is being moved from pt_uint to ULong for the same three ids, and another request is also moving appId and appType to ULong. If RFCInitReq keeps UINT, the same id has two widths depending on which request carries it, and a value that fits one request fails in the next. I still need to check that the backing properties in this class are ulong, or become ulong, because the declared type has to match what getFieldValue and setFieldValue box and unbox. One of the other classes had an explicit warning about exactly that kind of mismatch.

The simplest fix is to change the PrimitiveType argument on those three definitions and leave everything else in each Fdef as it is. I could add a new wide variant or keep UINT and widen only at serialization time, but either would keep two descriptions of one field alive. The framework already has a ULong type, and the sibling classes are converging on it. For the base class, the sibling classes now write plain CSMessageBase, and one of them drops its XmlManagedMsg alias. I'll do the same here so all requests resolve the base type the same way. This file still uses XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType, so I need to confirm that the XmlManagedMsg name still resolves here, and that the unqualified CSMessageBase is the type the other contracts mean.

The lookup and the full list must agree. commCellId sits in case 7, aFileId in case 8 and aGroupNumber in case 9, and each also appears in getAllFields. Missing one copy would leave the two paths describing the field differently. The neighbours stay as they are. In case 8, initParams stays CLASS. In case 9, uploadingJobId stays LONG, openMode stays ENUM with its last flag true, and filesUploaded stays CLASS with its list flag true. In the full list, appId stays INT and jobId stays LONG. Only the three named fields change width.

Beyond this file, every producer and consumer of RFCInitReq needs a look for places that assign these fields from 32-bit variables or cast them down. The C++ or XML side of Indexing_RFCInitReq probably needs to accept the wider values too. Any remaining requests that still declare these identifiers as 32-bit should be brought in line.

A test should check that the single-field lookup for 1107017, 11136888 and 8319879 returns ULong and matches the corresponding getAllFields entry in name, id and flags. It should also round-trip a value above the 32-bit maximum through each of the three fields and get it back unchanged. Finally, it should confirm that RFCInitReq still serializes under the Indexing_RFCInitReq root and is accepted wherever a CSMessageBase is expected.